Several activities decide when to auto-sync using the same bare numbers: sync only when more than 5 items are waiting, and only when the skip counter is 0 or a multiple of 10. The numbers are copied into each activity, so tuning the policy means finding and editing every copy. Some of these handlers are also cluttered with locals that are never used and with roundabout expressions. I want the thresholds defined once and shared, and the dead code and noise gone, with no change to what users see or when syncing happens.

In this activity's auto-sync check the code syncs only when `GetCountOfItemsAwaitingSync()` is greater than 5. Within that, it syncs when `RWBaseActivity._skippedAutoSyncs` is 0 or divisible by 10. The other activities in this set repeat the same `> 5` and `% 10` tests. Because the policy is scattered, the copies could drift apart. I want to replace the literals with two shared names: `MAX_ENTRIES_BEFORE_AUTOSYNC` for the waiting-items threshold and `MAX_SKIPS_BEFORE_RETRY` for the skip modulus. This activity already reaches the counter through `RWBaseActivity`, so the constants probably belong on that base type beside `_skippedAutoSyncs`. I still need to confirm where they live and that every activity using them can see them. They must hold 5 and 10 exactly. If either value is off, the moment auto-sync fires changes.

While I'm in the delete handler I want to tidy a few things that don't change behaviour. The refresh block reads `ScrollY` and `ScrollX` into `savedScrollPosition` and `savedScrollLeft`, then never uses either. The list is rebuilt by `BindAdapterToListView` either way, and reading those properties does nothing else, so dropping them is a pure cleanup. Actually restoring the scroll position would be a new feature, not part of this work. The other list activity has the same dead `topped`/`leftx` pair, and it goes too.

The delete calls pass `ClientID != null ? (Guid)ClientID : Guid.NewGuid()`. The explicit cast implies `ClientID` is a nullable Guid, so `ClientID ?? Guid.NewGuid()` means the same thing. A missing id still becomes a fresh Guid that matches no stored entry. The fully qualified `global::Android.Widget.Toast` can become plain `Toast`, because `ListView` is already used unqualified here. I should still check that no other `Toast` type is visible. The fire-and-forget sync calls `TaskExtensions.Unwrap(...)` as a static method. I'll call `.Unwrap()` as an extension instead, which needs a `System.Threading.Tasks` using. The continuation still runs only on fault and still writes the message to the console.

I considered a bigger refactor that moves the whole auto-sync decision into one shared method. The three activities differ in the details, though: how they reference the counter, their logging, and what they do with the result. I'm not changing that logic now, so merging it is premature. Naming the constants removes the duplication that matters without reshaping control flow.

The same pass touches other files. The multiform and background activities get the same constant swap. The search activity's adapter and text-box locals get clearer names. In the app class and home screen, unused `warmupTask`, `task` and `c` locals go, and names like `Home`, `app`, `text0` and `text17` become descriptive. None of that should alter behaviour. A rename that shadowed a type, such as `Home` versus the `Home` activity class, is exactly the kind of confusion this pass removes.

Tests should pin down the policy at its edges. With 5 waiting items no sync starts, and with 6 it is attempted. At counter values 0, 10 and 20 a sync starts, while 1 through 9 skip and increment the counter. In this activity, a delete whose row has a null `ClientID` leaves the stored data unchanged.